If the user stops a run and then starts a new one quickly, the old run's worker tasks can keep going. They keep crawling, logging and touching the GUI alongside the new run. Stopping should end that run's own tasks for certain, even after a newer run has begun. A run that the user never stopped must not be halted by a later stop.

Each start makes a new `tokenSource2` and stores its token in `ct`. The loops inside the tasks check `tokenSource2.IsCancellationRequested` when deciding whether to stop. There are several such checks: the one that logs "Tasks stopped by user." and re-enables the GUI, the one that sets `IsEnd`, the final "stopped" versus "Search complete." message, and the checker loop that returns on stop. Because they read the field, a stopped run's workers look at whatever source the field holds at that moment. If a new run has already replaced it, they see the new, uncancelled source and keep running. Because `ct` is also a field, reading it instead would have the same flaw.

The fix is to capture the token in a local, `runToken`, right after creating the source. Every check in this run's tasks then reads that local, so each closure is tied to its own run's token. A `CancellationToken` stays valid after its source is replaced, so checking it later is fine. I should look at whether the stop handler cancels the current source before a new start replaces it; that is probably the case. A test should start run A, stop it, and start run B at once. It should then confirm that A's tasks log a stop and exit, and that B keeps running.